The forging workshop tests do not set up the player the way the game does. The bag is filled in after the city has loaded instead of arriving with the player's boot data. The full-bag test also answers a forging request that the client never sent, so it cannot show that the workshop's forge button leads to the refusal. I want each test to start with its bag in the boot data. The refusal test should open the workshop, pick a plate, press forge and check what is sent before the server says no. Only then do these tests cover the real path.

Today every test in this file calls `City()` and then `Package(...)` to put stones and equipment in the bag. The city is already up when the bag arrives. A real client gets its bag as part of logging in, so any panel that reads the bag while the city builds sees an empty one. That setup is probably more forgiving than the game. The sibling socket, bag and inheritance test files move to loading the bag inside `BootWith` with `Bag(boot, ...)`, and this file should match them. So in each test the bag contents go into the boot delegate next to `Basic(...)` or the quest character setup, and the late `Package` call goes away.

The weakest test is `AFullBagRefusesTheForging`. It boots with `Basic(boot, 1, 500)`, with no workshop opened and only a stone row in the item table. It builds a `duanzao` reply with result 3, replies, and checks that gold stays at 500. Nothing on the client sent `duanzao`, so the test only shows that some handler ignores a stray answer. I want it to go through the UI. It should open function 4, press `HallButton(4)`, and reach the plate tab at `duanzao_manager.motie_aoyi`. It should click the first plate cell, "MoTieItem00", and then the "MinddleInfo/DownInfo/FuncBtn" button. Next it should assert that a `duanzao` request went out with `job_pro_id` equal to `Plate1`, the product of recipe 1. After that come the reply and the gold assertion. For this the test needs the plate items and their recipes, which the first test builds today.

The legendary test does not share that setup, so I will not give it a base class or a fixture. I will pull the plate `item` table and the three plate recipes out of the first test into a small `Plates()` helper. The first test and the full-bag test call it. The legendary test keeps its own tables, because its `Job_production` numbers the plate recipes 3 to 5 after the two legendary recipes. I will leave it alone rather than bend the helper to fit it. I will also fix the badly indented `Recipe` method while I am next to it.

The legendary test's old sword is already built as +2 with `Equip(OldSword, "e2", 2)`. Once the bag exists at boot, something in the bag or workshop probably looks up enhancement data for that level. So I add `Table("strengthen", Strengthen(2))` and say in the comment that the old sword is +2. I still need to check which panel actually reads it. The quest-led synthesis test follows the same pattern: its three stones go into the boot delegate after `Player.QuestTests.Character(...)`.

There is one edge case in the full-bag test. The client might block the forge itself, for example on missing gold, missing stones or a missing open function, and then no request is sent. To rule that out, the boot gives 500 gold, opens function 4 and holds three stones, and `Plates()` asks for two stones and 100 gold for the first plate. The refusal then comes only from the server's result 3.

What the tests should pin down: the first test keeps its existing assertions, now on a bag loaded at boot. The full-bag test proves a real `duanzao` request carries `job_pro_id` `Plate1`. After the result-3 reply, the tip text and gold are unchanged, with gold still 500. The legendary and quest tests should pass the same as before, now without the late injection.